The menu input handler's SetData names its hit object parameter just `w`. That tells a reader nothing, even though every branch tests that object's name and changes its scale. Each scale assignment also goes through `w.gameObject.transform`, and on a GameObject the `.gameObject` step points back to the object itself. The other input handlers follow the same pattern. I want the parameter named for what it holds and the redundant hop dropped, so the handlers read clearly and consistently. Behaviour must stay exactly the same: the same name matching, the same press and release scales, and the same scene actions.

Today SetData takes a GameObject `w`, the x, y, z hit point, and a pressed flag. It matches on `w.name` for "Play", "Equip", "MoreGames" and "FreeGames". On press, the matched button's localScale becomes 1.1, 1.1, 1. On release, the scale goes back to 1, 1, 1 and the branch calls PlayScene, EquipPanel, MoreGames or FreeGames on m_scScene. Any other name does nothing. Nothing in the code is wrong. The issue is readability: `w` says nothing about the object, and `w.gameObject.transform` does an extra hop that lands back on the same object.

I'm renaming the parameter to `goHit`, which marks it as the GameObject that was hit, and writing `goHit.transform` directly. The other handlers (BuyEventHandler, InputEventHandler, EquipEventHandler) get the same rename, so all the SetData signatures match. EquipEventHandler has a summary comment that mentions `w.name`, and that comment has to be updated too. I'm deliberately not collapsing the repeated if/else chains into a switch or a lookup table, even though the identical scale lines invite it. That would be a structural change, and it belongs in a separate step from a pure rename.

Callers most likely pass arguments by position, and then the new parameter name changes nothing for them. Any call that uses a named argument `w:` would stop compiling, though, so I still need to search for those. SetData is probably called through SendMessage or a direct component reference. SendMessage doesn't depend on parameter names, but I want to confirm how it's called. I also need to check that every `w` in each method body is replaced, or the build will break. A test should pin down the current behaviour for each recognised name: a press leaves the scale at 1.1, 1.1, 1, and a release restores 1, 1, 1 and calls the matching m_scScene method exactly once. An unrecognised name should leave both the scale and the scene untouched.